The undo manager's grouping calls are being renamed across the code base, to one start/end batch pair. SourceSelectionMenu still calls the old transaction pair when it inserts an item and assigns its bindings. It should use the new names, and the insert plus assignment must still undo as a single step.

When the menu adds an item, it opens an undo grouping on the list's undo manager. The label depends on whether _bindings has more than one entry. The menu then calls Insert(-1, item) and AssignBindings(_bindings, item, -1) and closes the grouping. Other callers are moving to a BeginBatch/EndBatch pair, for example the note list's paste, delete and hide handling. The handler registration is also being renamed, to AddChanging/AddChanged. If this menu keeps calling BeginTransaction/EndTransaction it probably stops compiling, so I switch both calls to the batch pair.

The behaviour should not change. I keep the same label choice and the same index of -1, and the insert and the assignment still sit between the opening and closing call. I am not adding try/finally around them. The cancelled-dialog return still happens before any batch opens, so no batch is left unbalanced on that path. Any other users of the old transaction names still need a search. A test should add an item with two or more bindings, undo once, and check that both the item and its bindings are gone. It should also check the plural label.